The dispatcher breaks after its event map has been cleared while an event is still being dispatched. Clearing then leaves entries set to null, and registering or unregistering a handler for such an event throws. Clearing a map that was never created also throws. Nested dispatches, such as an event raised from inside another handler or the same event raised again, reset the dispatcher's "currently dispatching" state too early. Removals queued during the outer dispatch can then run while it is still going. Registration, removal and clearing should work in all of these states.

When events are being dispatched, clearing keeps their keys and sets the other entries to null, so the map can hold a key whose list is null. MapEvent checks only ContainsKey, takes the null list and fails. If I only add a null check, control falls to the branch that calls eventMap.Add, and that throws because the key already exists. So the new list has to be stored through the indexer, which both adds and replaces. UnMapEvent needs the same null guard, or Remove throws on a null list. The clearing routine reads eventMap.Keys right away, so a null map should make it return early and do nothing.

The end of a dispatch has a deeper flaw. It calls RemoveAll on _currentEventsProcessing for the event name, so a nested dispatch of the same event drops every copy, including the outer one. It then sets _isDispatching to false even if other dispatches are still running. ProcessUnregisterQueue and later logic then treat the outer dispatch as finished. Removing a single occurrence keeps the list counting nested dispatches. Setting _isDispatching from whether that list is still non-empty keeps the flag true until the outermost dispatch ends.

Tests should cover several cases. Register a handler after clearing during a dispatch, then unregister one. Clear an uncreated map. Nest a dispatch of the same event and of a different event, and check that _isDispatching stays true until the outer call returns. Also check that queued unregistrations for the outer event run only then.